Across the UI, map, attack and damage-display code, calls to Unity's GameObject.SetActive are written with a redundant named argument (SetActive(value: true) / SetActive(value: false)). The post-battle upgrade details panel is full of them, and the same habit shows up in the relic tooltip, minimap preview, suggestion orbs, fireball attack and floating damage labels. It adds noise, differs from how SetActive is normally written in Unity code, and makes the visibility toggles harder to scan. The wanted outcome is plain positional calls everywhere, with no change at all to what gets shown or hidden, or when.

In the post-battle panel, every path that shows or hides something calls SetActive with the parameter named explicitly. The upgrade flow hides _confirmationButton when currentAttack.NextLevelPrefab is null and otherwise shows it with the "Menu/Upgrade" text. The add, remove and duplicate flows each show the button behind a null check, and the plain orb view hides it. The relic view shows it with "Menu/Add" and hides _levelTextHolder. The level strip is shown when the attack has a level above 1 or a next-level prefab, and is hidden otherwise through a null-conditional. None of this is wrong. It is only noisy. SetActive takes one bool, so naming it adds nothing.

The work is purely syntactic. I will drop the "value:" label and keep the same literal in every call. I do not want to fold the if/else around _confirmationButton into a single SetActive(currentAttack.NextLevelPrefab != null). The else branch also sets the text and the UpgradeOption type, so merging the branches would change the structure along with the style. That would make the change harder to review as behaviour-neutral. I am also leaving the comments alone. Several describe quirks that stay as they are, such as SpecifiedOrb not being set for new orbs, and they should keep describing the same code.

There is one edge case I care about. _levelTextHolder?.gameObject.SetActive(false) has to keep its null-conditional, because the comment says it guards a holder that is missing from the panel. The earlier direct call in the relic path has no guard today. I am not adding one, because that would be a behaviour change outside this cleanup. The same goes for the _confirmationButton null checks: they stay exactly where they are. Positional and named forms compile to the same call, so overload resolution cannot shift. SetActive has only the one bool overload.

The same rewrite applies in the other places that use the named form. These are the pooled FloatingText activation in DamageCountDisplay, the viewAll button and self-hide in PopulateSuggestionOrbs, and the shot and critical-shot toggles in FireballAttack. They also include the three tooltip show/hide calls in RelicUI and the mapContents/mapPreviewBackground toggles in the minimap view. Before finishing I should search the whole project for "SetActive(value:" so no stragglers remain. The search should also catch other Unity calls written with the same named-argument habit, which probably deserve a separate look rather than being folded in here.

No new behaviour needs a test. The useful check is that the build compiles cleanly and that existing UI flows still behave as before. The upgrade confirmation should appear only when a next level exists, and the relic view should hide the level strip. The level tally should appear for multi-level orbs. If there are play-mode tests around the post-battle panel or tooltips, they should pass unchanged, and a project-wide search should confirm that no named SetActive arguments are left.